The IAnimation property called Position actually holds an animation's length in milliseconds. Eased animations use it as their end time when none is set, and timed ones compare elapsed time against it. Callers keep writing comments that explain "Position acts as the duration". Please rename it to Duration throughout, so the name says what the value is and code that sets animation lengths reads naturally.

Today IAnimation exposes an int Position. AnimationGroup stores it in a private field and pushes the same value to every member through ApplyPosition. The eased animation's Start copies Position into EndTimeMs when EndTimeMs is 0. The timed animation's Update keeps running based on elapsed time compared against LoopAfterMs and Position. Every caller assigns a length to it, such as 200, 250, 300, 600, GetAnimationDuration() or the swipe/Duration choice. None of them treats it as a location. The name is simply wrong. Adding a separate Duration alongside Position would leave two sources of truth. So I'll rename the member on the interface and every implementation: AnimationGroup's field, property and helper (becoming ApplyDuration), the timed animation's auto-property, and the eased animation's auto-property. The null-guarding wrapper that forwards to source() needs the same rename.

This is a pure rename, and behaviour must stay identical. I'll keep the running condition in the timed animation exactly as it is, renaming only the identifier, and update the comments that mention Position. Every assignment site in the carousel, layout, bounce and canvas code has to follow, and I still need to check any remaining implementers or callers elsewhere in the project. A test should pin down that setting Duration on a group reaches each member, and that an eased animation with EndTimeMs 0 takes Duration as its end time.